The site and switch list queries in Maintenance build their auto-join statements to SwitchSiteAssociation, NumberPlanSiteAssociation and NumberPlanSwitchAssociation the old way. Other query builders, such as the Site list query and the account association lookup, are moving to the newer form of the inner-join helper. Maintenance should produce its joins the same way, so that the SQL text for site and switch lists filtered by switch or dial plan is consistent with the rest of the application. Otherwise these screens may diverge from, or break alongside, the other queries that filter on the same associations.

Right now, when a site list is switch-related, Maintenance adds an inner join from the SitePath view's GUID field to SwitchSiteAssociation.SiteGUID. When it is dial-plan-related, it joins to NumberPlanSiteAssociation.SiteGUID. For the switch list filtered by dial plan, it joins the SwitchListByDialPlan view's GUID to NumberPlanSwitchAssociation.SwitchGUID. All four calls go through ADOMod.SQLInnerJoin with only the four name arguments, so they get the helper's default behaviour.

The Site class builds essentially the same switch and number-plan site joins, and it now passes True as an extra trailing argument to SQLInnerJoin. DAOAccountAssoc now passes True to an AddInnerJoin call on its command object. Maintenance repeats that join logic almost line for line, so leaving it on the default would make it the one place that generates these joins differently. I am adding the same True argument to each of the four SQLInnerJoin calls. I am not rewriting them around AddInnerJoin, because the two-filter branch here works on the raw string the helper returns, and Site handles its joins the same raw-string way.

That branch is the part I need to watch. When both a switch and a dial plan filter apply, the code builds the second join as a temporary string and strips the leading view name with Mid, starting at schSitePath.ViewName.Length + 1, so that only one base view appears in the statement. This only works if the helper's output still begins with exactly the bare view name when the flag is set. If the flag changes how the left-hand name is written, for example by delimiting it, the cut lands in the wrong place and the SQL is malformed. I still need to check how SQLInnerJoin formats its output with the flag before I rely on that. Site uses the same Mid trick with the flag set, so both places stand or fall together.

Besides these calls, Site also passes True to Fn for the selected GUID column. That suggests the column references built with Fn may need the same treatment wherever they sit next to these joins, and I should look at the Fn calls in these Maintenance methods. SQLInnerJoin itself must already accept the extra optional argument for any of this to compile.

Tests should build the site list SQL for four cases: switch-only, dial-plan-only, both, and neither. They should also build the switch list SQL with and without a dial plan. Each case should assert the exact join text, and the combined case should assert that the view name appears only once and that the second join starts cleanly after the cut. Running these queries against the database and checking that filtering by switch and by dial plan returns the same sites as before would confirm the behaviour did not change.